The prescription dialog tests type both the series code and the number themselves, so they never go through what a physician actually does: the dialog takes the next number of his prescription form series, and saving the prescription moves that series' counter on. Nothing checks this today, and the counter update should belong to the same save as the prescription, not sit beside it. The tests should set up a series, issue a prescription with the offered number, and confirm that the counter advanced. They should also show that typing an already used number is still refused.

Right now the fixture seeds an organisation unit, a person state, a prescription type and a patient, but no form series. Issue therefore fills dataEditorSerialCode with "CJAB" and dataEditorSerialNo with whatever number the test passes. The happy-path test issues "0000201" and looks for "CJAB/0000201" in the day's list. The duplicate test issues "0000101" only when no row with that SERIAL_NO exists yet, then issues it again and counts rows in PRESCRIPTIONS by SERIAL_NO alone. None of this touches the SERIES table, so the code that offers and saves the next number never runs under test.

That saving path is where I expect trouble. The series helpers, SaveSeries and the neighbouring method that walks GetValidByNameAndCode, build their own SeriesTableAdapter on Database.Connection. They do not enlist it in the transaction the dialog opens to save its document. If the dialog saves the prescription inside a transaction and then calls these helpers, the adapter's commands run outside it. That likely breaks on a connection with an open transaction, and at the least it detaches the counter from the document's commit or rollback. The fix is to call SetupActiveTransaction on the adapter in both places, so the counter is written inside the dialog's transaction. I prefer this to having the dialog save the counter after committing. That route would let a failure leave a saved prescription with a stale counter, or advance the counter for a prescription that was rolled back. Other callers of these helpers may not run inside a transaction, and I still need to check that SetupActiveTransaction is harmless when none is active.

For the tests, I add a SERIES row to the fixture: NAME 'PRESC', CODE 'CJAB', START_NO '0000100', END_NO '0000199', CRT_NO '0000100', IS_VALID 1. This stands for the forms the physician holds, as set up under Tools ▸ Standard Form Series. Issue stops writing the series code, so the dialog has to pick it up from the series. Issue also takes a nullable number. With null it leaves the offered number alone, and with a value it overwrites it, the way a user types his own.

The happy path then issues with null. It reads CRT_NO back from SERIES and asserts that it is no longer "0000100", meaning the counter moved. It then finds the list row by "CJAB/" plus that value, which ties the stored counter to the number actually printed on the prescription. That only works if CRT_NO holds the last number used, which I need to confirm against how the dialog computes the next one.

The duplicate test no longer needs its conditional pre-issue. It always issues once with the offered number, reads CRT_NO as the used number, then issues again typing that number over the following one the dialog offers. It still expects exactly one message containing "Prescrition unique series" and a result other than OK. Instead of counting by bare SERIAL_NO, which ignores the series code, it loads the day's PrescriptionsListDataSet and asserts that exactly one row has the serial "CJAB/" plus the used number.

One edge case remains. If the fixture survives between runs, the counter keeps climbing and the fixture setup may keep inserting series rows. Both tests read the current counter instead of assuming a fixed number, so they should tolerate that. Whether a second SERIES row with the same code confuses GetValidByNameAndCode still needs a look.